At the top level there is no experience row, yet the HUD raises the player's level every time it refreshes. The top level should stay put, showing a total of 0. After the player is reloaded, for example after a chest, the HUD's clan button still acts on the old player object and should use the current one.

When SetExp finds no ExprienceConfigs entry for the player's level, it uses 0 as the total. The check CurrentExperience >= maxEx then always passes, so every refresh subtracts 0 and adds a level. That mutates the shared player and pushes it past the last configured level. Switching to First is no fix: it would throw. A hard level cap would duplicate what the config already says. I keep maxEx at 0 for display and only level up when a row exists (ex != null). AchievementCompelet has the same top-level gap, so it gets the same rule: keep the experience and gain no level.

Separately, the PlayerChanged handler writes the texts from player.Player but never stores it, so model probably stays on the first player object. ClanProfileOnClick would then send a stale clan after UpdatePlayer swaps the object. I assign model there. A test should pin three things. At level 6 the HUD shows "6" and "0/0" and the level stays 6. After a reload that adds a clan, the clan click carries the new ClanId. No exceptions occur.